The core test class still holds a check of the recycling scroll list that only proves the sample TestMain script works. It runs on a scene the test assembles by hand and leans on that sample's data: fifty rows with "测试" names. It says nothing about the game a player starts. The suite is moving to tests that enter the game through its start screen and play real rounds. This test no longer belongs there, and the core class should be left with checks of game logic only.

Today WarpListFillsAndRecyclesRowsForTestMain builds a "TestMain" root by hand inside Play.Scene. Under it sit a ScrollView with a ScrollRect and UIWarpContent, and a Content holding one template Item with a Text child. It then adds TestMain and runs a single frame. It asserts six active rows whose texts begin "i:0_N:测试:" through "i:5_N:". After setting verticalNormalizedPosition to 0, it expects the last child to be named "49" with text starting "i:49_N:". Every one of those numbers comes from the sample script's own data and the hand-made hierarchy. So the test pins the demo, not any panel the game shows. It also never goes through the start scene that the new match and fight-rule tests rely on. I'm deleting it rather than trying to rebuild it on top of the Session start-up path, because TestMain is not part of that path.

With the test gone, nothing left in this file uses ScrollRect or Text. The sid/tank-id checks keep only UnityEngine and Xunit. So the UnityEngine.UI import goes too, and a build will confirm no other use remains. The file's tail has to stay well formed: the brace that closed the removed test now closes the last remaining test, and the class's own closing brace still closes the class. If the game does use UIWarpContent in a real panel, its recycling probably deserves coverage through that panel in the start-driven tests. That still needs a look, but it is separate from this clean-up.